In MQCSP's readFromBuffer, a buffer whose structure id is not "CSP " raises a JmqiException built from the bare numbers 2 and 2195. A reader cannot tell what they mean. The completion and reason codes should be written as their named MQ constants, as the sibling exit structures are being tidied the same way.

When the first four bytes read through dc.readMQField are not "CSP ", readFromBuffer builds a JmqiException with NO_AMQ_MESSAGE, completion code 2 and reason 2195. It traces the exception as thrown and then raises it. The values are correct, but 2 is MQCC_FAILED and 2195 is MQRC_UNEXPECTED_ERROR, and neither name appears. I will use CMQC.MQCC_FAILED and CMQC.MQRC_UNEXPECTED_ERROR, fully qualified so I don't have to add a using directive to the file. This keeps the behaviour identical and matches how MQCD's strucId check is being written.

In MQCXP, the reason codes 6107 and 6128 stay as literals and only the completion code gets a name. I'll do the same there and not invent a constant name I can't confirm. A test should feed readFromBuffer a buffer with a wrong strucId and assert a JmqiException with completion code 2 and reason 2195, so the constants are shown to resolve to the old values.